The finish-screen tests only cover the plain path that ends at track selection. Nothing checks that the double-winnings bonus is shown and actually paid twice, or that a next track the player already bought loads straight away. These player-facing money and progression rules need test coverage.

The existing finish test runs a race to the end with default prefs and expects "chooseTrack" as the last load request and no errors. Two rules are untested. With the "doublewinnings" bool set, the gain text should read "+525 x2" and the payout should double. When "Piste_Sbloccate" marks the next track as unlocked (set to "11" here, which probably means the first two tracks), pressing Next should load "0001_race" directly instead of going through the star or selection step. A regression in either rule would cost the player money or block their progress without any visible failure.

I add one test that reuses the `Finish` helper with a prefs callback. It asserts the exact "+525 x2" label. After 60 steps, so the money counter has time to settle, it reads `my_money` from the `PrefController` on zGameControl and expects 2050. Then it clicks Next, steps 10 frames, and expects the last load request to be "0001_race". I chose 2050 from how the helper seeds money, and I should check that against the helper before relying on it. Asserting the stored pref is stronger than checking the label alone.